Reading values from a BranoRa device sometimes fails. When a value token is empty, or becomes empty once a unit suffix is stripped, parsing throws instead of handling it. Waiting for a full reply also depends on counting commas against ports and channels. Readings should parse reliably, including partial or unusual tokens, without exceptions or hangs.

The read loop keeps calling WaitForLine until num_commas reaches 1 + 2 * info.NumPorts * info.NumChannels. The loop's exit is therefore tied to a fixed comma count worked out in advance. A reply with a different layout keeps it waiting on lines until the timeout. I'll make the loop unconditional, so the decision to stop is made inside the body once the accumulated reply is judged complete. I still need to check that the body has, or gets, a clear break and that the timeout path still ends it.

In the token parsing, the pressure checks compare token.Substring(token.Length - 1) against a quote mark and "h". The comment says the 'h' check runs on whatever is left after the '%' or '"' handling, and each branch trims. So a token can easily be empty at that point, and Substring with a start index of -1 throws. EndsWith gives the same answer for non-empty tokens and simply returns false for an empty one. I prefer that to adding separate length guards before each check. The humidity check above these probably needs the same treatment. Tests should cover a token made only of a suffix, such as "%" or "\"", and a normal reply with every port and channel, which should parse exactly as before.